When the requested bin is also its own primary bin, it is processed twice during a quantity/cost update. This resets its plant quantity twice, recomputes its average cost twice, and handles pending price changes twice. A bin that is its own primary should be processed only once, so its cost and quantity stay correct.

The requested bin `s` currently goes through the same steps as the primary bin. It calls `ResetPlantQuantity` when it or `i` is average-cost priced, sets `OverrideIssuePrice` from `ComputeNewAverageCost(s, nDelta, nUnitCost)`, and, when `bAdjustPP` is set and it is recovery managed, looks up `GetLastPendingPriceChange`. The comment even admits that a bin which is its own primary may be processed twice. The primary is probably handled earlier in the method. So when `s` is the same object as `pPrimary`, the average cost is recomputed a second time with the same delta, which corrupts it, and the pending-price work is repeated.

I will guard each of the three blocks with a reference-identity check against `pPrimary` and rewrite the comment to match. Identity is the right test because the duplication comes from the same object being touched twice. Comparing bin keys could also skip distinct objects that happen to share an id. A test should cover two cases. For a bin that is its own primary, the average cost should be applied once and any pending price change handled once. For a separate requested bin, the result should be unchanged.